Several runner mechanics misbehave. A blocking obstacle set not to kill instantly still kills the player instead of costing one heart. A breakable barrier with no model logs errors when passed or cleaned up. A boost taken after a fall and landing ends early. An enemy controller reused from the pool logs errors on shutdown, respawns without its full health, and drifts toward an old lane. A cage carrier can switch off the adjacency effect another carrier is using. The driving sound is restarted every step and does not stop cleanly on pause. All of these should behave correctly and be covered by runner tests.

These are separate faults that share a cause: code that assumes something is present, fresh or unique when it is not. BlockingCellBehaviour.OnCellEnter always calls controller.Death(), and its own comment says the kill-instantly setting is not read. The breakable barrier behaviour calls Cell.Model.GetComponent<Animator>() both when it breaks and on cleanup, so a cell whose Model is null throws. Boost starts Coroutine.WaitForSeconds without keeping the handle. That timer only checks whether the status is still Boosting, so the timer from a boost before a fall can end a later boost early. The agent's drive step calls AudioManager.Play on every step while driving and overwrites drivingSound, so only the last handle ever gets stopped.

The pooled enemy has three separate problems. Spawn sets Settings but never health, so a controller killed in its last life comes back with zero. The lane-swapping target is also left over from that life, so the first lane swap aims at the old lane. ShutDown fires an exit on lastCell without checking the agent. When the agent is gone, the else branch fires that exit a second time, and if lastCell is null it throws. I want the exit to fire exactly once when the vehicle has been destroyed. Because Unity treats a destroyed component as equal to null, the agent != null check covers that case.

For the boost, I keep the Coroutine in a boostTimer field and kill it before starting a new one, and again in OnReturnedToPool so an old timer cannot change the status in the next life. The code already works with coroutine handles and KillCoroutine, so this is cleaner than a generation counter or comparing timestamps. For the sound, I only play when drivingSound is null instead of stopping and restarting it each step. I still need to check that the pause and death paths set the handle back to null, so driving starts the sound again after a resume. The barrier just guards Model the same way it already guards the optional Animator.

Spawn now sets laneSwappingTarget from PositionToCoordinates of the agent's position. That leads me to the z axis, which uses an int cast. The cast truncates toward zero, so positions more than half a cell behind the origin land in the wrong cell. Mathf.FloorToInt matches the comment's claim that each cell spans half a cell either side of its centre. Starting a run without Reset currently leaves the old player controller running, so it gets shut down first. The editor window needs a null check before reading the player's health outside a run, and its vertical layout group has to be closed.

The cage carrier fix is in the carrier agent and the AgentsAdjacentEffect. When a carrier's adjacency ends or it dies, it must only clean up the pooled effect if that effect still points at this carrier. I still need to look at how the carrier holds its reference to the effect.

Each fix gets a runner test. The blocker test uses reflection to set killsInstantly to false and checks that health drops to 2. It then nulls a barrier's Model, drives through without logged errors, cleans the barrier up, and asserts it is destroyed. The boost test on Ramps boosts, falls, lands, boosts again, and checks the status is still Boosting 0.2 s after the first boost would have ended. The enemy test shuts down a pooled, boosted controller quietly, then respawns it with full health and has it swap to lane 0. After destroying its vehicle, it counts exactly one exit. The carrier test hands one effect between two carriers in both orders. The sound test plugs the collectible's non-looping pickup sound in as the driving sound. It expects exactly one playing instance and none after pausing, and resets the sound in a finally block.